The Define and DefineLayout methods of ActionEditor are hard to read and review. Parameter types and classifications are given as bare integers cast to the SDK enums, and ranges are written in hex, so anyone checking the property page has to look up what 3, 8, 11 and 32768 mean and convert 0xfa and 0xf4240 in their head. Locals are also set to null and then assigned right away. I want this code to read plainly, with named enum members and decimal limits, while the custom property keeps exactly the same parameters, defaults, ranges and flags as now.

Right now Define casts the source of the context to a CustomProperty, adds a grid parameter, and then adds a run of parameters through AddParameter2 and AddParameter3. Every type argument is an integer cast to siVariantType: 3 for the integer parameters DisplayItems, CurPage and Pages, 8 for the text parameters, and 11 for FilterActive. Every classification is the integer 32768 cast to siParamClassification. The numeric limits are in hex: 0xfa for the DisplayItems maximum and 0xf4240 for the CurPage and Pages bounds. The comments already say what these mean (page size 1 to 250, counters 0 to 1,000,000), so the literals work against the comments instead of backing them up.

Nothing is broken at runtime. The problem is that a reader has to hold a mapping in their head to check that FilterActive is a boolean or that DisplayItems really tops out at 250. That is where mistakes slip in when someone adds a parameter by copying a line and guessing the number. Spelling the values as siVariantType.siInt4, siVariantType.siString, siVariantType.siBool and siParamClassification.siClassifUnknown makes each line say what it means. Writing 250 and 1000000 in decimal makes the code match its own comments.

The refactor only holds if each enum member has exactly the integer it replaces. I believe siInt4 is 3, siString is 8, siBool is 11 and siClassifUnknown is 32768. I still need to check that against the enum definitions in the SDK assembly the project references before relying on it. If any of them differs, the result is a silent change in parameter type or classification, not a compile error. The hex conversions are plain arithmetic: 0xfa is 250 and 0xf4240 is 1,000,000. Every other argument stays exactly as it is: defaults, soft limits, the trailing capability argument 2 on AllItems and Pages, and the boolean flags passed to AddParameter3.

I'm also dropping the "= null" initializers on oCustomProperty in Define and on oLayout and oItem in DefineLayout. oCustomProperty is assigned on the very next statement, and oLayout right after the declaration of oItem, so the initializer does nothing. For oItem I have to make sure every read in the rest of DefineLayout comes after an assignment. Otherwise the compiler will flag use of an unassigned local, and that would tell me the null was doing real work. I could go further and fold the declarations into the assignments, but I'm keeping the declare-then-assign shape so the change stays small and easy to compare.

I'm deliberately not touching the FilterExclude parameter. The comment says it holds the text "true" or "false" taken from a combo box, so it stays a string type with a string default. Changing it to a boolean would be a behaviour change and would need matching changes wherever the combo and the filter logic read it. The same goes for the Refresh call at the end of Define and the rest of DefineLayout. They are left alone, and no other file needs to change, because the public shape of the property is identical.

The check that matters is that the property is unchanged. A test, or a manual inspection in the host, should create the property and confirm the results. Each parameter should keep the same value type. DisplayItems should default to 30 with bounds 1 and 250. CurPage and Pages should have bounds 0 and 1,000,000. AllItems should default to "0 / 0". FilterExclude should still default to the string "true". The classification and capability flags should match what the integer version produced. Beyond that, a clean compile is the main signal for the local-variable part.